Trim expressions with a Leading or Trailing type currently throw only when TrimCharacters is present. Without characters they are written silently as keyword(source), which drops the trim direction. Any Leading or Trailing trim should be rejected, with or without characters, so output never quietly changes meaning.

Right now WriteTrimExpression starts isUnsupportedTrim as a.TrimCharacters != null, and the switch on the trim type narrows it. The exception fires only when characters are present and the type is Leading or Trailing. A Leading or Trailing node without characters falls through and comes out as keyword(source). Because the trim type is never written, that reads like a plain both-sides trim. The output quietly changes meaning instead of failing.

The smallest fix is to start the flag at true and let the existing switch do the narrowing. Then the type alone decides whether to throw. Nodes with any other type still become keyword(x kw source) or keyword(source), depending on whether characters are present. I'll update the summary and the inline comment to match, and I should check that callers don't depend on the old lenient path. Tests should confirm that Leading and Trailing throw both with and without characters, and that other types give the same output as before.